Pasting into a tab when nothing has been copied misbehaves instead of being handled gracefully. With an empty clipboard, Edit > Paste should just show the "Clipboard Error" warning and leave the tab's list exactly as it was, with no crash and no stray items.

The ctrl-v branch of the key handler (KeyChar 22) calls Clipboard.GetDataObject() and immediately asks the result GetDataPresent(DataFormats.Text). After Clipboard.Clear() that call can probably return null, so the handler fails with a NullReferenceException before it ever reaches its "no text present" path. I want a null data object treated the same as one without text, so I add a dataObj!=null guard in front of the existing GetDataPresent check. A try/catch around the whole paste would also stop the crash, but it would hide real faults in the parsing code that follows, where line breaks and '|' split items. Clipboards that hold only non-text data still go through GetDataPresent returning false, as they do today.

The Edit > Paste menu item probably ends up in this same handler, but that still needs a check. The test drives the menu rather than a keystroke. It sets up a "Shoes" tab, clears the clipboard, and clicks Paste. It uses Ui.closeFormsDuring to assert that exactly one dialog captioned "Clipboard Error" appears, and that the tab still holds only its single original item.